The debug module list crashes when only one module exists and its name contains "start". Ordering tries to move it into the second slot, which doesn't exist, and throws an index error. A single-module list should display normally, with init/start ordering still applied when there are enough entries.

After sorting, both the full module list (`all`, built from `moduleContainer.modules`) and `debugModules` go through a loop. Any name containing "init" is swapped into index 0, and any name containing "start" is swapped into index 1. That second swap reads index 1 unconditionally, so a list holding a single entry whose lowercased name contains "start" goes out of range. The comment above the sort even spells out this failure.

The smallest fix is to guard the "start" swap in both places with a count greater than one. With one element there is no second slot to fill, so leaving it alone is the right outcome. The "init" swap targets index 0, so it already has a slot as long as the loop runs. I'll update the comment to state the new precondition. A test should cover a one-element list named "start" and confirm it doesn't throw, and also a multi-element list where "init" still ends up first and "start" second.